Two of the discount migration messages have property names that do not describe their text. One called "Skip" actually says sale prices per product are not imported, and one called "Applies" says a code is already used by another discount. The names should match what the messages say, so callers read correctly and are not misused.

In MigrationMessages the discount description strings mostly pair a name with its meaning: DiscountDescrPrefixCodeAlreadyExists is "the code ", and it is completed by a suffix named DiscountDescrSuffixApplies whose text is " is already used by another discount". DiscountDescrSuffixSkip holds "its sale prices per product are not imported". Both names hide what the message means. Someone building an inactive-reason description could easily pick the wrong one. I rename them to DiscountDescrSuffixSalePricesNotImported and DiscountDescrSuffixCodeAlreadyExists. The second name then pairs with the existing prefix, the same way other entries describe their condition. The string values stay exactly as they are, so imported discount descriptions come out unchanged.

These are public static properties, so every reference elsewhere has to be updated or the build breaks. That is probably the migration code that composes the "Imported inactive because: " text with the "; " separator. I still need to search for the old names, including in tests. Any test should check that the composed description text is identical to before the rename.